Including a concentrate recipe into a main formula changes more of the main formula than it should. Today it also overwrites the main formula's calculation weight, its dosing-by-concentrate flag, the concentrate sub-composition in its extra constraint contents, and it rebuilds its formula items. The include should only bring over the concentrate's composition, material constraints and composition remarks. The main formula keeps its own settings and items. Concentrate recipes should be loaded through the normal formula retrieval, with nothing loaded when no concentrate constraint is a recipe base. Callers refreshing formula related data should be able to leave out the production-properties argument.

Today the concentrate include in this helper does a lot. It takes a shallow `SimpleClone` of the concentrate recipe and copies its `CalculationWeight` onto the main formula. It sets the clone's analysis settings (`AnalysisBase`, `AnalysisAbsolute`, `PerBaseForAnalysisUnit`, `ReferenceNutrientBase`) from the main formula. It sets `MaximumDosingByConcentrate` from `dataForInclude`, falling back to false when there is no include data. If the main formula has sub-compositions, it finds the concentrate sub-composition in `dataForInclude` and overwrites the matching one. Finally it clears `FormulaItems` and refills them from the concentrate, keeping only the items that still match the new composition, an included sub-formula or an included analysis product. The result is that the main formula loses its own weight, flag, sub-composition and items each time a concentrate is included.

I want the include to bring over only what belongs to the concentrate: `Composition`, `MaterialConstraints` (followed by `CorrectConstraints`) and `CompositionRemark`. Everything else should stay on the main formula. So I drop the weight copy, the dosing flag assignment, the sub-composition overwrite and the item rebuild. The id and `TotalWeight` are still set on the clone, and its analysis is still overwritten from the main formula's, as before. The analysis-setting properties are probably covered by the snapshot property list, which keeps main-formula values across the copy. I still need to check that `AnalysisBase` and the related names are in that list, so the comment about "analysis settings" stays true. I also need to check whether code that reads `FormulaItems` copes with items whose ingredient is no longer in the composition, now that nothing prunes them here.

For the clone I switch to `NorrorelCloner.Clone`. I then write into the clone's analysis, composition and constraints. With a shallow copy those collections might still be shared with the cached concentrate recipe. A full copy keeps the loaded recipe untouched.

Loading goes through `FormulaGetFormulasHelper.GetFormulas<Recipe>` with the recipe domain type name instead of `QueryableMaterialLoader.LoadRecipes`, so concentrates come from the same path as other formulas. When `idsToLoad` is empty I skip the call and use an empty list. The id filter uses `IsConcentrate` instead of comparing `FactorOrLimit` with `FactorOrLimitOption.Concentrate`. I should confirm the two mean the same thing, so that no constraint is missed or newly picked up.

There are a few small changes along the way. In `DetermineNewSubRecipeId` I replace `MinOrDefault()` with `DefaultIfEmpty().Min()`. With no negative sub-formula ids the minimum is 0, so the candidate is -1, and the existing `formula.Id <= id` guard still pushes it below the formula's own id. That has to behave exactly as before. In the property list I use the literal "TypedId" instead of `nameof(NorrorelTypedEntity.TypedId)`. The value is the same, and this file no longer depends on that type. `RefreshFormulaRelatedData` gets a default of true for `applyProductionProperties`. Existing callers pass it explicitly and are unaffected, and new callers can leave it out.

Tests should cover these points:
- After an include, the main formula's composition, constraints and remarks match the concentrate.
- The main formula's id, total weight, analysis values, calculation weight, dosing flag, sub-compositions and formula items are unchanged.
- The source concentrate recipe is not modified by the include.
- With no recipe-base concentrate constraints, no recipes are requested and the result is empty.
- `DetermineNewSubRecipeId` returns -1 for a formula with id 0 and no negative sub-formulas, and one less than the smallest existing negative id otherwise.